The only test of a chapter match checks that the board has letters on it, so nobody knows whether a player can actually play. The test should spell a real dictionary word from the letters on the board the way a player would, by tapping them and pressing Return. It should then confirm that the word is recorded, that the score goes up, and that no runtime exceptions are thrown.

Today the test starts the first-chapter match and asserts that `Object.FindObjectsOfType<AlphaLetter>()` is not empty, plus no runtime exceptions. That passes even if tapping letters or submitting a word is broken. I want the test to go through the input path a player uses. So I search the live board for letters whose `Characters` join into a word in `match.wordGameLanguage.wordSet`. I tap each letter with `Host.Tap`, using its hierarchy path built by walking `parent` up to the root. Then I send `KeyCode.Return` and run 90 frames so the submission has time to settle. Calling into the match directly to add a word would skip the very wiring I want to check.

The search tries every ordered pair or triple of letters and skips any pick that reuses the same letter instance. It returns null when nothing matches, so I assert not-null first. A board with no three-letter word then fails clearly instead of failing later with a null reference. For length 2 the inner loop is wasted work, but the board is small. Tapping by path could hit the wrong letter if sibling objects share a name; that still needs a look. The test should pin down that `CurrentScore` ends above zero, that `AllSubmittedWords` contains the spelled text, and that `Runtime.Exceptions` stays empty. The new test name also promises that a non-word is refused, but nothing here submits one. That check still has to be written, or the name should not claim it.